The OleDb provider class has misspelled identifiers and labels that make it harder to read and search. Local variables are named `shemaTable` and `quieryStr`, and the helper region is labelled "Heplper Methods" at both its start and its end. Anyone grepping for "schema", "query" or "Helper" misses these spots, and the typos look careless in a shared utility library. Please correct these spellings throughout the class as part of a general tidy-up. Every method must behave exactly as it does today: the same SQL text, the same schema lookups and the same return values.

The class wraps an OleDbConnection. Two methods read column metadata by calling GetOleDbSchemaTable with OleDbSchemaGuid.Columns and store the result in a local named `shemaTable`. One filters it by `Table_Name` and orders by `Ordinal_Position`. The other returns every row. The select, insert (with and without a column list), delete and count methods each build a SQL string with string.Format into a local called `quieryStr` and pass it to a new OleDbCommand held in `_oleCmdSelect`. The private helpers, starting with OleDbConnectionString, sit inside a region whose opening and closing labels both read "Heplper Methods".

Nothing here is broken at runtime. The problem is only readability and searchability. Someone looking for where queries are built, or for the helper region in the IDE outline, has to know the typo first. I am fixing these spellings now as part of a wider cleanup pass. Elsewhere in the project the same pass drops a no-op `Select(p => p).ToArray()` and replaces repeated literal conjunction strings in the Persian number speller with `DELIMITER`. This class only needs renames.

I am doing a straight rename of each local and of the two region labels, not a restructuring. The code hints at a bigger refactor: the "ensure open, else throw, build command" block repeats in almost every method, and one query string could be built by a shared helper. I am leaving that for later. Folding it in would turn a pure spelling fix into a behaviour-sensitive change. It would also touch exception paths, since these methods catch and rethrow or return defaults. That kind of change deserves its own review. Keeping each rename inside its own method makes it easy to check.

`shemaTable` and `quieryStr` are locals, so the compiler checks the rename completely. Any missed use inside a method fails to build, and nothing outside the method can refer to them. I need to rename every use, not just the declaration. In practice that means the `Select` calls on the schema table and each `new OleDbCommand(...)`. I also need to avoid a clash with an existing name in the same scope. Nothing I can see in these methods already uses `schemaTable` or `queryStr`, but the build confirms it either way. The region labels are not compiled at all. The `#endregion` comment has to be updated by hand so the two ends still match for the reader. I will keep the trailing space after the closing label, so that line changes only in spelling.

The format strings must not change. That covers "SELECT {0} from [{1}]", the two INSERT forms, "DELETE FROM [{0}]", "SELECT COUNT(*) FROM [{0}]", and the `Table_Name` filter with its quote doubling. The schema filter and ordering must stay exactly as they are, and so must the `AddValueParameters` calls, the `ExecuteReader`, `ExecuteNonQuery` and `ExecuteScalar` calls, and the `(int)` cast on the count.

Because behaviour does not change, no new test is needed to justify the work. Any existing tests around this provider should pass unchanged. If coverage is thin, a useful check is a test that runs insert, count, select and delete against a small test data source and asserts the row counts, plus one that the column-schema method returns rows ordered by ordinal position for a named table. That pins down that the renamed locals still feed the same command text and the same filter. A clean build is the main check for the renames themselves.